Each page that takes a customer or team photo has its own copy of the same steps: take the photo, send it, then mark it on the service as the entity's photo if one was taken. This repeats in several view models. The wanted outcome is one shared way to take and mark an entity photo, so each page's command only says which entity it is and which service call marks the photo.

Today MakeEntityPhoto in the base view model takes the camera photo, adds it to the entity, sends the low resolution, and returns the TeamPhoto. It returns null when no photo was taken. Every command then repeats an async block around it: await the photo, check for null, and call UsermodelServices.Instance.MarkClientFoto or TeamsServices.Instance.MarkTeamFoto. In this file that happens for both the customer and the team command, and another view model repeats the team version. I plan to give MakeEntityPhoto a markPhoto delegate, a Func<TeamPhoto, Task<bool>>, and have it call the delegate after SendPhoto and the settings save. The method then returns a plain Task, and the "no photo" case becomes an early return. I could instead keep returning the photo and move the null check into a helper, but passing the marking call in removes the null from the callers altogether.

Both commands become one-liners that still go through RunServiceCall. The doc comment must change to match. The other view model's team command needs the same edit, and I should probably check for any other caller of MakeEntityPhoto. One difference to note is that markPhoto now runs inside MakeEntityPhoto's try. If the marking call throws a NoCameraException, that catch would now handle it, which is unlikely. A test should check that marking happens once after a photo is sent and does not happen when TakePhoto returns null.